Buildable upgrades earn income from the wrong value. The base income amount comes from the item's reputation figure instead of its income figure, and it is truncated to a whole number. A freshly purchased upgrade also doesn't start producing income until a later reinitialization. Income should come from each item's income data, keep fractional values, and begin as soon as the upgrade is bought.

In this file, `BaseIncomeAmount` lazily fills `_incomeAmount` the first time it is read. It looks up the current buildable's definition in `_reputationIncomeDatabase` and assigns `data.Reputation`. A comment there even calls this out as deliberate. So an item's income really mirrors its reputation number. The backing field is also an `int`, which would truncate a fractional income. The fix is to read `data.Income` into a `float` field and drop the misleading comment. The lookup, the null checks and the one-time initialization stay as they are. The sibling modifier component has the same `int`-plus-`Reputation` bug, so it needs the same fix.

The purchase path in the upgrades system currently disables `IUpgradeIncome` components after a buy. It should enable them with `Income`, as it already does for reputation. The host test data also swaps values so that ParkingLot and LotLamp carry income rather than reputation. A test should check that after purchase, the base income equals the definition's income value, including fractions, and is unaffected by the reputation value.